The training building overlay and the rover crew selection overlay do not block camera movement while open. A pinch or tap can move the camera behind them. The rover crew overlay also has no close button in the test scene. Both overlays should lock movement while showing and be closable through their close button. Closing should give full camera control back.

In the test scene, the UIState objects for TrainingBuildingInfoOverlay and SpecialistSelectionOverlay do not set disableMovement, so gestures still reach the camera while either panel is up. The rover crew panel has no CloseButton wired to its Hide. The tests close these overlays by calling TrainingBuildingInfoView.Hide or BuildingInfoOverlayController.Hide directly. That skips the button path and never checks whether movement comes back. I'll set disableMovement on both states and add a CloseButton for roverCrew bound to "Hide" in the scene builder.

The tests should press the close button instead of calling Hide, so they go through the same path a player uses. The rover and specialist tests need the second CloseButton, probably because the building popup's button also matches. The specialist test needs an extra frame before the next press. After closing, the training and rover tests should assert the overlay is gone. It should then pinch and check PlayerController.IsInSkyView: true after zooming out in the training case, false after pinching 400 in the rover case. That confirms movement is not left disabled.